When a visitor asks for a page past the end of a job listing, the site should show the last page of results. Today it can show a different page, and may show nothing when exactly one row matches. Visitors following stale paging links should land on the final results.

The paging test currently only asks that a page past the end is served again with some page that holds rows. With pagesize=1 and page=9 on PersonDH/Latest.aspx, it expects the plain post. That is not necessarily the last page, so the fallback probably lands on the wrong page. My guess is that the page count is computed from the row count with an off-by-one, and the case where a single row matches is the one most likely to slip past. I want the rule stated plainly: past the end means the last page.

I'll tighten the test so Latest.aspx at page 9 with pagesize 1 shows the urgent post on the last page. I'll also add PersonDH/Urgent.aspx at page 2, where only the urgent post matches, to cover the one-row case. The negative-page and no-match checks stay as they are. The paging code behind these pages still needs a look to see where the last page is worked out.